The raid boss cut-scene push radius in World borrows CUT_HIDE_BUFF_TIME, a constant named for buff hiding time, as its move-rate multiplier. Retuning that timing would silently change how far friendly units get pushed. The radius should depend only on its own value, with current behaviour kept.

Right now fl_cut_len_boss is computed as (GetMoveRateByAirMode() * CUT_HIDE_BUFF_TIME + 0.2) * MIN_RAID_BOSS_LENGTH * scale. Any friendly unit within that planar distance of the boss is pushed out to the edge. The multiplier has nothing to do with hiding buffs; it only reuses a number that happens to match. The same constant is also used as the main light's shadowStrength, the minimap buff invisible range factor and a WaitForSeconds delay. That ties unrelated tuning together through one name. The other World files get the same treatment, where each use takes its own literal 0.80f.

I will write 0.80f in place of the constant in this formula. That keeps the present value, assuming CUT_HIDE_BUFF_TIME is 0.80f, which the parallel edits suggest but which I should confirm. I am not adding a new named constant, because this factor is used only here. Whether CUT_HIDE_BUFF_TIME still has real users afterwards needs a look. A test should pin the radius for a known move rate and scale, including the 0.2 floor when the move rate is zero.